Every static Deserialize(string) helper on our message types (LevelsStatus, CampaignInfo, SaveTransaction, Payment, ErrorException, ErrorRequest, AuthRequestWithData, SaveTransactions) has the same padded three-line body. The body only parses and forwards, so each should read as a single line. This keeps the generated-style classes consistent and easy to scan, with no change in behaviour.

Today each Deserialize(string s) parses the input with JsonObject.Parse into a local named jsonObject, leaves a blank line, and then returns DeserializeJson(jsonObject). The local is never used for anything else, so it adds noise without adding meaning. I will pass JsonObject.Parse(s) straight into DeserializeJson and return the result. Evaluation order is the same: parsing still happens first, and any exception from Parse still propagates unchanged. The `static new` modifiers on AuthRequestWithData, which hide the AuthRequest members, stay exactly as they are.

I could have pulled the pattern into a shared generic helper, for example on RequestDecoder<T>. However, not every class derives from it. ErrorException extends Exception and AuthRequestWithData extends AuthRequest, so I keep the edit mechanical and apply it in every file. Existing round-trip tests should cover this. At most, a test should confirm that Deserialize and DeserializeJson(JsonObject.Parse(s)) give equivalent objects for each type.